The bid tool's shared utility class covers string encryption and hashing, but nothing for packaging or checking files. Features that build or open bid files need a few things it lacks. They need to pack a set of files, optionally grouped into subfolders and optionally password-protected, into one archive. They need to unpack such an archive into a folder. They need a file's MD5 together with its size, for upload and integrity checks. They need to close whatever program, such as Word, has a file open before overwriting it. Archives must keep Chinese file names intact, and failures should be logged, not crash the caller.

Today this helper class in BridaLin.Common.Utility only deals with strings. It hashes and encrypts or decrypts text, uses CryptSharp, and catches exceptions through LogHelper.WriteException before returning a fallback value. There is no file-level support. Callers that need to zip, unzip, hash or release a locked file would each have to write it themselves. The other helpers growing alongside this one, with XML save and load and new configuration values such as app_id and GovProcureUrl, suggest more bid-file workflows are arriving. So the file operations belong here too.

For archives I am using Ionic.Zip rather than System.IO.Compression. The bid packages need password protection, and Ionic exposes that as a simple Password property on ZipFile. I set the password before any entries are added, so every entry is covered. I construct the ZipFile with Encoding.UTF8 and read with ReadOptions using UTF8 as well, so Chinese file names survive the round trip. The plain CreateZipFile just forwards to CreateZipFileByDir with a null dictionary, so there is one code path. The flat files go under dirName, or the root when dirName is null, since I fall back to an empty string. Each dictionary entry's files go under Path.Combine(root, key). With an empty root, that reduces to the key alone. AddFiles is called with directory hierarchy flattened, so only file names matter inside each folder. Both zip methods follow the class's existing style: catch, log, return false. ReadZipFile overwrites silently, because re-extracting a package into the same working folder is the normal case.

GetMD5HashFromFile opens the file read-only, records its Length through the out parameter, and hashes the stream. The output is lowercase hex, matching what a server would probably compare against. Unlike the zip methods, it does not catch exceptions, so a missing file surfaces to the caller rather than yielding an empty hash.

KillHandleProcess is an approximation. Finding the real handle owner would need native calls. Instead, I match the file name against each process's MainWindowTitle, which is how Word and similar editors show the open document. I guard against an empty file name, so it cannot match every process. I wrap each process in its own try/catch, because reading the title or killing a process can throw for system or exited processes, and one failure must not stop the loop.

Beyond this file, the project probably needs a reference to the Ionic.Zip assembly added. Tests should cover several things. A create-then-read round trip should work with and without a password, and a wrong or missing password should make ReadZipFile return false. The folder layout from dirName and the dictionary keys should be correct, including a null dirName. A Chinese file name should come back intact. The MD5 of a known file should match a known hex string and report the exact byte size. A missing zip path should return false, not throw.